Several test methods in the DocumentTools test suite carry a job-number prefix in their names, such as Job12_, Job13_ or Job57_. Section comments elsewhere open with bare numbers or codes like "35", "40/41" or "G5, G6". Those numbers point to a numbered job list that the tests themselves do not explain. They add noise to test runner output and go stale whenever the list is reordered. The tests should be named only for the behaviour they check, and the section comments should give only the feature name. Every test should still run exactly as it does now.

In this scanner, keyboard and network test class, each [Fact] method name opens with a job number and an underscore. The rest of the name already says what the test does: Job12_SelectScannerReadsCapabilities, Job13_DriverSettingsWindowChangesResolution, Job14_ScanDuplexPagesToNumberedJpegs, Job15_EmptyScanFolderAndResetCounter, Job16_SetScannerSleepTime, Job38_LockKeyboardSwallowsKeys, and the network ones Job56, Job57, Job59 and Job58. The numbers are not in sequence (Job59 sits before Job58), and nothing in the tests uses them. They are external bookkeeping. The other test files have many tests that are already named plainly, such as NumberedCopiesContinueAfterExistingOnes or MergePdf_JoinsAllPagesInListOrder. The prefixed ones are the odd ones out.

The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name as it is. Those descriptive parts already read well, so rewording them would only add churn to the review. I considered replacing the numbers with xUnit traits or a category attribute to keep the mapping. But nothing shows that the mapping is consumed anywhere, and keeping it would preserve exactly the coupling I want gone. Where the other test classes use a Method_Behaviour style, I will not force that style onto these names either. Renaming is enough.

The same cleanup applies to the other test files. The Mss3 and exam tests lose their Job44, Job45, Job54 and Job62 prefixes. The section divider comments lose their leading numbers or codes: "35 压缩图片" becomes "压缩图片", "G7 功能分类菜单, G8 软件设置菜单" loses the G-codes, and "2 PDF转WORD / 8 PDF转EXCEL / 31 PDF转PPT" keeps only the titles. Those comments carry no logic, so only the numbers and codes go. Other files are involved as well. I still need to search the project for any remaining "Job" prefixes or numbered section headers so the cleanup is complete.

Before I rename, I need to check that nothing depends on the old names. That could be a test filter in a script or CI configuration, a playlist, or documentation that lists tests by name. If a filter matches on "Job", it would silently select nothing afterwards, so that is worth a grep. I also need to make sure no two methods in the same class end up with the same name once the prefix is stripped. In this class the remaining names are all distinct. The Chinese comments inside the test bodies stay untouched, and so do the administrator assertions such as Util.IsAdministrator() in the network adapter tests.

No behaviour changes, so no new test is needed. The check is that the project still builds, and that the test runner finds the same number of tests under the new names. The outcomes should be the same as before. The administrator-gated network tests will still fail when run without elevation, just as they do now.